The hint classes in the App.Game.Actions.Hints namespace carry a lot of noise that makes them harder to read and maintain. Every HintMode subclass declares an empty constructor that does nothing. Each Main override spells out the fully qualified System.Collections.IEnumerator. The portal branch of the mode factory also builds the mode into a temporary variable only to return it on the next line. I want this code tidied so the classes are short and consistent, with no change in behaviour: the same mode must still be picked, and every coroutine must run as it does now.

At present HintMode, HintModePortal, HintModeTrap, HintModeTrapConcurrent and HintModeTrapNonConcurrent each declare a parameterless constructor with an empty body. HintMode and HintModeTrap make theirs protected. None of them sets state. The compiler already provides a default constructor for a class that declares none. For an abstract class that default is effectively protected, because only derived classes can call it. So removing all of them changes neither who can construct what nor how the instances are set up. The object initializers in the factory, which set Hint, Player and Portal, still work against the implicit public constructors of the concrete classes.

The abstract Main on HintMode and its three overrides all name System.Collections.IEnumerator in full. I plan to shorten them to IEnumerator. That only compiles if the file imports System.Collections, so I need to check the using block at the top and add the directive if it is missing. I don't expect a clash with the generic IEnumerator<T> from System.Collections.Generic, since the two differ by arity. Whichever type the file already uses for other Unity coroutines should still bind the same way, but that needs a quick look. The abstract declaration and the overrides have to change together, or the override signatures will stop matching.

In the factory, the portal branch assigns a new HintModePortal to hintModePortal and then returns it. I'll return the initializer expression directly. The trap branch above it still returns its own local, hintModeTrap, and I'm leaving that one alone because it may be chosen between the concurrent and non-concurrent types before the return. The order of the checks stays the same: trap first, then portal, then null when the hint has neither parent.

This is a pure refactor, so there's no new behaviour to test. What a test or a manual check should confirm is that a hint under a trap still gets the same trap mode as before, and a hint under a PortalController gets a HintModePortal whose Hint, Player and Portal are filled in. A hint with neither should still get null. Each Main should still start as a coroutine and yield null on its first step.